When the boot code builds the clothing prefabs, each item's slot type is guessed from substrings of its id. Any item whose id lacks a recognised keyword quietly becomes leg armor, and an id that happens to contain two keywords gets whichever one is tested first. Each clothing id should carry an explicit, deliberate type, so that adding or renaming an item cannot silently put it in the wrong slot.

Right now `Factory()` loops over a plain string array of clothing ids and works out `Clothing.Type` with a chain of `id.Contains` checks. The chain tests shirt, pants, hat, mask, shoes, backpack, helmet and vest in that order, and anything that matches none of them becomes `LEG_ARMOR`. This works for the current eleven ids, but only by accident of naming. An id like "clothing_legarmor_00" gets its type only because nothing else matched. A future id with an unexpected name would fall through to leg armor without any error. Tying the type to a substring of an identifier is fragile, and it hides the mapping from anyone reading the list.

I'm switching the array to `(string id, Clothing.Type type)` tuples and deconstructing them in the `foreach`. Each id then sits next to its type, and the inference chain goes away. I'm keeping the ids and their order as they are, with odd entries like "clothing_shirt_001" unchanged, so that the resulting `Clothing` components and the "Clothing/" prefab paths stay identical. I also considered a dictionary or a lookup method keyed by id. For a one-off literal list, though, inline tuples are the smallest change and still keep the type next to the id it belongs to. A test should check that each of these ids yields a prefab whose `type` matches the pairing, especially helmet, vest and legarmor, which map to the armor types.